Once an error popup has been requested, later error popups can stay suppressed for good if the first one never appeared or was closed without pressing its ok button. Error popups should be blocked only while one is actually on screen, so users keep seeing error messages.

Right now the error-popup method guards on a static `error` flag. It sets the flag before calling `ShowPopup` and clears it only in the yes-button callback. If `ShowPopup` returns null, or the popup object is destroyed some other way (scene change, forced close), the callback never runs. Every later call then returns null and no error is ever shown again. The flag is tracking "a popup exists", but it is only reset on one path out of several.

I'll keep a static `GameObject` reference to the popup that was returned. The guard will check the flag together with that reference. Unity's overloaded null check makes a destroyed popup compare as null, so a stale flag no longer blocks new popups. I'll also clear the flag right away when `ShowPopup` returns null. The yes callback still resets the flag as before. Tests should cover three cases: a second call while the popup is alive returns null; a call after the popup is destroyed without the button shows a new popup; and a call after a failed show also shows one.